In this activity, the back-button handler and the close-button click handler both store the intent that returns the user to ModeActivity in a local named ExamActivity. The name suggests an activity type, not the intent it holds, and misleads readers. Rename it to describe what it is, with behavior unchanged.

Both OnBackPressed and cmdclose_Click do the same steps. They close the connection, build an Intent targeting ModeActivity, put the "cid" extra on it, start it, and call Finish. The local holding that intent is called ExamActivity. That name reads like a class, and a reader could think the code launches an exam screen when it actually goes back to the mode screen. The fix is a rename in both places to modeIntent, which says what the variable holds and where it leads. The casing follows the usual C# convention for locals.

I could pull the shared steps into a helper, since the two handlers are identical. But that changes structure, not just naming, so I am keeping this a rename only. Nothing outside these two methods refers to the local, so nothing else needs to change. A test should show that both the back button and the close button still close the connection, open ModeActivity with the same "cid" extra, and finish the current activity.